Two label states that differ only in their bounding box currently compare as equal. Any sort or dedup that relies on this ordering can then merge or misorder states that produce different output. Ordering should take the bounding box into account. Only ExtGState should still be ignored.

CompareTo in this LabelStatement type first orders by alpha, then by the Source token, then by an ordinal comparison of State.LayoutMask, and returns 0 after that. BBox is never consulted. So two states with identical alpha, source and mask but different BBox strings are treated as the same. Anything that uses this comparison to find an existing state will probably reuse the wrong one, and the clip or extent will be wrong. The doc comment even says BBox is ignored, so this is the current documented behavior, but it is not the wanted one.

I'm adding BBox as the last tiebreaker, after the mask. That keeps the existing order for states that already differ, and it only splits ties that were wrongly equal. I use string.Compare with StringComparison.Ordinal, the same as for the mask, so the result does not depend on culture. String.Compare already orders a null BBox before a non-null one. ExtGState stays ignored, and I update the summary to say so. A test should check that states differing only in BBox compare as nonzero, that swapping the arguments flips the sign, that states identical in everything, including BBox, still return 0, and that a null BBox sorts first.